The digest getters for the package's metadata parts (the XSD, the PDF, HTML, signed-HTML and TXT stylesheets) each repeat the same long inline expression to decode Base64 package content before hashing it. The five copies are hard to read, easy to let drift apart, and say nothing about why the decoding is done that way, such as dropping a byte order mark. I want one shared, documented place for that step, so every getter follows the same rule. Every digest value must stay exactly as it is today.

Each of the five digest getters has the same shape. If the content came from a package, it decodes the property value from Base64 into a MemoryStream, reads it as text with a StreamReader, and passes the text to GetDigestValue. Otherwise it passes the raw property value straight to GetDigestValue. The test for the package case differs. For MetaXsd it checks that PackageFile is not null and MetaXsd is not blank. For the stylesheet properties it checks that the backing field (_MetaXslPDF, _MetaXslHTML and so on) is blank while the public property is not. The decode-and-hash expression itself is identical in all five places.

Nothing is broken here. The trouble is duplication and missing intent. The chained constructors hide a detail that matters for the digest. StreamReader with default settings detects and drops a byte order mark, so the text sent to GetDigestValue has no BOM even if the decoded bytes start with one. If someone edits one copy, for example by decoding with Encoding.UTF8.GetString, that getter would silently hash different text from the other four. I'll pull the expression into one private method that takes the Base64 string, and put a short summary on it saying the input is package text in Base64 and that the reader drops a BOM.

The conditions stay where they are. The package test really is different for MetaXsd than for the stylesheets, so folding the condition into the helper would either change behaviour or need a flag. Each getter's fallback call to GetDigestValue with the raw value also stays as it is. Only the true branch of each getter changes, and it calls the new method with the same argument the inline code decoded before. The body of the helper is the old expression unchanged, so decoding, encoding detection and the call into GetDigestValue (C14N and SHA-256) work exactly as before. The reader and stream still aren't disposed, which matches today's code. The helper is private and goes next to GetDigestValue, so nothing outside the class changes and no other file needs editing.

Edge cases carry over unchanged. Invalid Base64 still throws FormatException from Convert.FromBase64String, just one frame deeper. The callers' blank checks still mean blank input never reaches the helper.

A test should confirm that refactoring changed nothing. For each of the five properties, the digest of a package-sourced Base64 value should equal the digest of the same plain XML given directly. One more case should encode the XML with a UTF-8 BOM first and check that the digest matches the BOM-less one. That makes the documented BOM behaviour a real guarantee.